The test classes each carry their own copies of the same setup: a tool address constant, a helper that opens a J1939 engine on the rig and claims the address, and a helper that opens a KWP2000 engine with tester 0xF1 and ECU 0x10. These copies have already drifted apart; for example, they claim the address with different NAMEs. The tests should share one definition of this setup on the test rig, so every test sets up the engines the same way and a change only has to be made once.

Right now RuleTests and ProtocolTests each declare a private Tool constant of 0xF9 and a static J1939 helper taking the rig and an ECU address. That helper calls GetProtocolEngine with a J1939Engine.EngineStartup on BusNumber.Bus0 and then ClaimAddress. ProtocolTests claims with the NAME bytes 1 through 8. RuleTests claims with an all-zero eight-byte NAME and has no default for the ECU. ProtocolTests also has a Kwp helper, while RuleTests builds the Keyword2000Engine inline. The duplication is the whole problem, and the NAME mismatch shows how it drifts.

I'll put the shared pieces on Rig itself. Tool becomes a public const, so the test classes can reach it with `using static` and keep writing `Tool` unqualified. J1939 and Kwp become instance methods, so the calls read `rig.J1939()` and `rig.Kwp(format)`, which fits the other fluent helpers already on Rig, such as Connect. A separate static helper class would also work, but the rig already owns the Device these helpers wrap.

The J1939 helper defaults the ECU to 0x00 and uses the 1 to 8 NAME. That changes the NAME the RuleTests claim with. I need to check that none of those tests depend on a zero NAME; they probably only match on addresses. Rig needs `using` directives for the core namespace (for BusNumber and MessageFormat) and for the J1939 and Keyword2000 namespaces. RuleTests can then drop its core `using`. No new test is needed. The existing transport, filter and KWP tests should still pass once they call the shared helpers.